Compacting the database with the JRO engine should never end with an exception escaping the compact routine. A failed compact is meant to be swallowed quietly, yet the cleanup step can still throw. I want the compact step and its cleanup to be robust.

Right now the compact routine gets the JRO engine by looking up the "JRO.JetEngine" ProgID with Type.GetTypeFromProgID and handing the result to Activator.CreateInstance. It then calls CompactDatabase by reflection. Any failure lands in an empty Catch. The Finally block calls Marshal.ReleaseComObject whenever jetEngine is not Nothing. The trouble is that ReleaseComObject throws if the object is not a COM object, and an exception raised in Finally is not covered by the Catch. It escapes to the caller even though the routine is meant to fail silently.

I'll create the engine with VB's CreateObject("JRO.JetEngine"), which keeps creation by ProgID in one call. In Finally I'll only release when Marshal.IsComObject says it is a real COM wrapper. I'm not adding a separate check for the missing-registration case, because any throw from creation already lands in the existing Catch. A test should check three things: the compact still happens when JRO is present, the routine returns without throwing when the engine cannot be created, and cleanup does not throw when the object it holds is not a COM object.